The import routines that check mobile numbers and write the rows run their simple string checks through several unclear helper wrappers. These cover equality tests, three-piece concatenation, and a "is this SQL text empty" test. The names hide what each call does, so the duplicate-mobile logic and the "only execute if there is SQL" guard are hard to read and review. The same pattern appears in other data-access classes. I want these checks written with ordinary .NET string operations. Behaviour must not change: the same rows are flagged, the same messages are returned and the same SQL runs.

The two import paths in this class do the same things. Each builds a query in spar and loads it into exdt or excdt. It then keeps the rows whose column (keyed by StringTable.GetString(229238)) is empty and sends them to DefaultHolder27.CheckMobiles. If the result code matches a sentinel string, it returns the message. If the message has content, it builds a filter string by wrapping the message in a delimiter on both sides, and uses it to pick out the matching rows. Later it runs spar through SingletonHolder482.ExecuteSql, but only when a flag derived from spar equals an integer constant. Every one of those string decisions goes through a helper with an unclear name: StaticHolder079.IsEqual, InternalHolder122.IsEqual, StringFormatter.BuildSelectSql and SelfHolder037.ToBoolean.

The helpers themselves work. The trouble is that readers can't tell what they do. Two classes offer IsEqual, and a reviewer has to wonder whether they differ. The BuildSelectSql name suggests SQL work, but here it only builds a delimiter-wrapped mobile string for a row filter. The name ToBoolean says nothing about what it tests. I plan to replace each call with the .NET operation it seems to perform. That means string.Equals for the two IsEqual variants, string.Concat for the three-argument build, and string.IsNullOrEmpty for ToBoolean. The other data-access files make the same substitutions, and also inline Split, DateTime.Now, string.Format and the Tables[...] indexing. I'll keep this file consistent with them.

I am not taking the further step of rewriting the conditions into natural C#. For example, `(IsNullOrEmpty(spar) ? 1 : 0) == IntConstants.GetInt(...)` could become a plain negation, but that depends on a constant whose value I would have to confirm. The integer lookups, the StringTable keys and the CheckMobiles call all stay as they are. Keeping the ternary and the constant comparison means each edit swaps only one call, which keeps the behaviour review local.

Equivalence is the main risk, so I need to check each helper's body before the swap. The IsEqual helpers should be ordinal and null-tolerant, because the static string.Equals(string, string) is both. If either one trims, ignores case or uses culture rules, the swap changes which rows count as valid and whether the early return fires. ObjToStr probably never returns null, but GetCode on the result might. BuildSelectSql should be plain concatenation. string.Concat treats a null piece as empty, so a helper that did something else with nulls, or added formatting, would behave differently. The one I trust least is ToBoolean. It has to mean "null or empty" and not "null or whitespace" or a parse. Otherwise a spar made only of whitespace would change whether ExecuteSql runs.

Beyond this file, the same helpers are probably used elsewhere. I'll search for remaining callers of StaticHolder079.IsEqual, InternalHolder122.IsEqual, StringFormatter.BuildSelectSql and SelfHolder037.ToBoolean, and work out whether any can be removed afterwards. The filter classes FirstMobileFilter and MobileFilterTwo take the mobile string unchanged, so their IsMobileMatchOne and IsMobileMatchTwo predicates need no edits, as long as the wrapped value stays the same.

A test should cover both import paths. It should check that rows with an empty check column go to CheckMobiles and rows with a non-empty one do not. It should check that a sentinel result code returns the message right away. It should check that a non-empty message yields a delimiter-wrapped filter selecting the same duplicate rows as before. Finally, it should check that an empty spar skips ExecuteSql while a non-empty one runs it, with a whitespace-only spar included so the ToBoolean question is pinned down.